Vehicle tests that run after another world has been loaded can see shortened turret ranges. Haze from the earlier world's weather carries over into the bare test world. Each vehicle test should start with no weather, so that turret range results stay the same whatever tests ran before it.

The vehicle test setup starts a server for a named world, resets FloatingOrigin.truePosition to zero, joins the channels and steps the host. It does not touch Weather. Weather keeps its fog, rain, sand and snow amounts in static fields: mFog, mRain, mSand and mSnow. Statics outlive the scene that set them, so a bare world loaded after a weathered one inherits that haze. The turrets' ranges probably shrink with the haze, which makes the results depend on test order.

The fix is to zero those four fields during setup, right after the origin reset and before joining channels. The fields are non-public static, so I set them through reflection rather than add a public reset to Weather only for tests. A field that is later renamed or removed would make GetField return null and throw, which at least fails loudly. A test should check that a turret's range in a fresh vehicle world is unchanged after a weathered world has run.